The welcome-email tests only cover the happy path of the confirm panel's "Yes" answer. If the file upload fails or the mail server rejects the login, we don't verify what the broker operator sees, or whether the OTRS ticket moves anyway. Each failure should produce exactly one message the operator can act on. One should start with "WS_Amazon: " and the other with "Ocurrio un error al momento del login: ". The ticket must stay in its original state, and a retry after fixing the configuration must still succeed. Separately, the "Crear corredor" page puts the broker name from the URL into its title. That name must be HTML-encoded.

Right now the confirm-panel test fills in the contact address and ticket 1001, answers "Yes" once, and checks that no messages come back, BTNENVIARCORREO becomes disabled and TABLEMENSAJE becomes visible. Nothing drives the two failure points: the upload step that depends on the carpeta_portal parameter, and the mail login that uses PasswordCorreoFrom. The upload step's error branch formats "unexpected answer (HTTP n)" from resp.StatusCode after the response has already been disposed. That probably throws instead of producing the message, so capturing the status before the using block matters.

I'll wrap the "Yes" event in a reusable delegate so I can fire it several times. Between attempts I'll rewrite both Parametro rows with a single CASE update. An empty carpeta_portal with the real password should fail at the upload. A valid folder with a wrong password should fail at the login. Each attempt must return exactly one message with the expected prefix, which I'll check with Single plus StartsWith. I won't compare full text, because the tail depends on the underlying error. The restore goes in a finally block so a failed assertion can't leave broken parameters behind for other tests.

After the failures I'll assert that ticket 1001 still has StateID 1. The state update call now takes the target state as an argument and uses credentials from parameters, so an early advance would show up here. Then the normal "Yes" must behave exactly as before, which shows the button wasn't disabled by the failed attempts. In the popup test I'll open wbpcrearcorredor.aspx with an encoded "<i>" as the name and expect the title "Crear corredor en &lt;i&gt;". That pins down that the name is encoded in the title and not inserted as raw markup.